The demo console program prints its section headings with numbers, "1. Customer templates" through "6. Request rules". The client test summaries are marked the same way, as "Задача 1:" and so on. Those numbers echo an old assignment list rather than anything a reader needs, and they drift out of step as soon as a section is added, removed or reordered. The headings and summaries should just name what each part exercises, with no ordinal prefix. The demo's behaviour and the tests' behaviour must stay exactly as they are.

The demo program calls Console.WriteLine with a numbered heading before each block. The blocks cover customer templates, manager templates, the inner read of a template, version data, klines and request rules, and each heading begins "1." through "6.". The Print helper then writes each job name followed by the JSON-serialized result. The numbering is the only thing tying the output to an external, ordered task list. The test class ClientTests carries the same coupling in its summary comments, which begin "Задача N:". The need is cosmetic but real. The numbers carry no meaning for someone running the demo, and they have to be kept in sync by hand.

The simplest fix is to drop the "N. " prefix from each heading string and keep the descriptive text word for word. Renumbering automatically, for example with a counter, would keep the coupling I want to remove. Rewording the headings would break the visible link between a demo section and its matching test. So I keep the names as they are: "Customer templates", "Manager templates", "Inner read of a template", "Version data", "Klines" and "Request rules". On the test side, "Задача 1: клиент работает…" becomes "Клиент работает…". The first letter is capitalised because it now starts the sentence.

Nothing else in the program moves. The client construction, the requests, the dates and the try block around customer.Filter all stay untouched, and so does the output of the individual Print lines. Anything that parses the demo's output for the numbered headings would break, so it is worth a quick search. I expect nothing does, since this is a demo. The Russian summaries in the test file get the matching edit so both places describe the sections the same way. The test method names are already free of numbers, for example Customer_WorksOnItsOwnTemplatesOnly, and stay as they are.

This is text-only, so no new test is warranted. The existing ClientTests should still pass unchanged, because only comments change there. Running the demo should show the same six sections in the same order, each heading now without its number.